The OPC DA connector's tag-name settings code stops building now that a connector's `Owner` is no longer typed as a tree node. It must build again and keep storing and finding each server's tag-name settings under the owner node's Id, so existing saved settings still match.

Right now this code reads `Connector.Owner.Id` in three places. Two are in the loop over `m_infoConnectors`, where the value looks up `section.Servers` and, when nothing is found, fills `ServerIdAndComputer` on a new `TagNamesChangeConfigurationElement`. The third is where each `info.Connector`'s settings are fetched. Probably `Owner` is now declared as a more general type that has no `Id`, so these reads no longer compile. Other code is being adapted the same way, with explicit casts to `ObjectTreeNode` or `ITreeNode`.

I will cast `Owner` to `Ralvatix.ObjectModel.Trees.ObjectTreeNode` and take `Id` from it. I use the fully qualified name because a shorter `Trees.` prefix is being spelled out in full elsewhere too. I could guard with an `is` check, as the schedule service's `FullName` does. But here the owner is always expected to be a tree node, and falling back to some other key would quietly break the settings lookup. A hard cast fails loudly instead.

The key string has to stay exactly `Id.ToString()` so previously saved entries are still found. A test should check two things. Settings saved for a connector's owner are read back under the same key. A connector with no saved entry gets a new element added with that owner's Id.